This class in the client protocol namespace has several misspelled identifiers: the path-initialized flag, the attack-type parameter of `Update`, and the oddly named `OTime` parameter of `Progress`. These misspellings make the code harder to read and search. `Update` also ends with a local that reads `ShowChatMessage` into a variable and never uses it, which is noise. I want the names fixed and the dead line gone, with the class behaving exactly as it does today.

Right now the class keeps a private flag spelled `FPathIntialized`. `Update` sets it to false. `Progress` checks it, recalculates the path through `FWorldState.CalculatePath`, resets the start time once, and then sets it to true. The `Update` signature has a parameter spelled `attakcType` that is copied into `FAttackType`. `Progress` takes a parameter named `OTime`, which goes against the lowercase camel case the other parameters use, and it is only passed on to `FPath.Progress`. At the end of `Update` there is `bool temp = ShowChatMessage;`, which reads the property and throws the result away.

The fix is to rename the flag to `FPathInitialized` everywhere it appears, rename the parameter to `attackType`, and rename `OTime` to `time`. The flag is private, so its rename stays inside this class. Parameter renames do not break positional callers in C#. They would break callers that use named arguments with the old names, so it is probably worth searching for `attakcType:` or `OTime:` before assuming nothing else needs to change.

Dropping the `temp` line is only safe if the `ShowChatMessage` getter has no side effect that `Update` depends on. I need to look at that getter before deleting the line. If it turns out to be a plain computed check, removing the line changes nothing. Beyond that, behaviour should stay identical. A test should pin down that after `Update` the path is recalculated on the next in-range `Progress` call, that the start time is reset only the first time, and that the attack type passed to `Update` is stored unchanged.